The discovery-sharing consent prompt shows its two answer buttons as separate screen lines placed after the "You can change your mind later" note. They should appear together on one line, "[Yes, share] | [No, I explore alone]", directly after the explanation text. This reads as a clear either/or choice, and the tests should hold the new layout in place.

The Answer helper in DiscoverySync.Tests waits for the prompt lines in order. Right now it expects the Munin greeting, "Share discoveries?", the "Other explorers of this world share" text and "You can change your mind later", and then two separate lines, "[Yes, share]" and "[No, I explore alone]". Once the screen renders both buttons on one line and moves it above the change-your-mind note, those waits no longer match the order of the screen. I update the helper to wait for the combined line "[Screen] [Yes, share] | [No, I explore alone]" right after the explanation and before the note, and only then send "click " + button.

The test for the failed save also checks the reopened prompt. It currently waits only for "[Screen] [Yes, share]", which might still match as a prefix of the new line. I change it to the full combined line, so the test confirms that both options return together after the "could not save" message and a "screen" refresh. The screen-side code that renders the prompt probably needs the matching change, and I still need to check it.